Several model types in the Velvenor model namespace carry misspelled names: FeederUsgeInfo_Model, NozzleUsgeInfo_Model, the NozzleNmae property, and the UsedSqueegee classes suffixed _PCVCHECKOUTP_ although they belong to PCBCHECKOUTP_Model. Correct the spellings so the names are searchable and match the types they belong to.

The model classes that parse feeder and nozzle usage bodies are named FeederUsgeInfo_Model and NozzleUsgeInfo_Model. Their parent models expose them through properties already spelled correctly (FeederUsageInfoModel, NozzleUsageInfoModel), and the nozzle row stores its name field in NozzleNmae. In the PCBCHECKOUTP model the squeegee classes use a _PCVCHECKOUTP_ suffix, even though their own doc comment says they are for PCBCHECKOUTP_Model. A search for "Usage" or "PCB" misses these types, and the NozzleNmae typo shows up in every place that builds a nozzle row.

This is a plain rename. Behaviour does not change, and no alias or shim is needed, because every reference shown is renamed along with the types. Each reference has to move with the type. In this controller file that means the List<...> declarations for the feeder and nozzle row lists. Elsewhere it means the constructors, the parent property types, the row initializers, and the object arrays that read row.NozzleNmae. Since this is C#, the compiler catches any reference that was missed.

The riskier spot is any reflection, serialization or property-name-based output that depends on "NozzleNmae" as a string. That still needs a grep. I think a test should check that a parsed nozzle row exposes the value from the fourth field as NozzleName, and that feeder and nozzle usage rows still come out the same as before.